The customer tab and the owner tab in the customer control panel do not build. They refer to names that nothing in the project defines: the form names whose rights they check, the rights levels they compare against, the form modes, the person customer type, and the Mode values on the owner's phone rows. Each of these names should resolve to the value the screens actually mean, without changing the screens' behaviour. The rights checks should still read the setup-customer and personal-information rights, and new phone rows should still be marked the way the phone form marks them.

CustomerControl uses names such as Constants.UMSForm.CustomerPhone, Constants.PermissionValue.ViewAccess, Constants.FormModes.New and Constants.Customers.CustomerTypes.Person. OwnerControl uses DataMode.New and DataMode.UnChange for its phone rows' Mode column. None of these is defined, so both controls fail to compile. The project already has the real values they stand for: UMSActivity.SETUP_CUSTOMER and PERSONAL_INFORMATION, the AccessPermission levels, FormMode, and ControlEnumerations.CustomerType.Individual. The file also has ControlPanelMode, which maps CustomerMode onto Add and Edit, and the Utils enumeration that maps the owner's phone and personal-info rights onto the same activities.

I could rewrite every reference in the two controls to use those enums directly. That means touching many call sites in long files, which makes the edit noisy and easy to get wrong. Instead I will keep the names the controls already use and have each one take its value from the existing enum. This follows the small name-mapping file being added beside it for the dialogs' modes and message numbers.

I am using enums rather than const classes because the callers probably cast these names to int or compare them as enum values. UMSForm deliberately gives two names the same value: phone and general info both map to SETUP_CUSTOMER, and tax id and drivers license both map to PERSONAL_INFORMATION. C# allows that, but nothing should convert one of these values back to a name, since the name it returns is not defined. DataMode lives in the Utils namespace next to the existing rights enum, because that is probably where OwnerControl resolves it.

A test should pin DataMode.New to the value the phone form writes for new rows, which its comment says is 1, and DataMode.UnChange to the value untouched rows carry. It should also check that Constants.FormModes.New and Edit line up with ControlPanelMode.Add and Edit. Finally, each PermissionValue should equal its AccessPermission counterpart, so the rights checks compare against the same levels as before.